Two artifact tests, the server-unlock slot test and the server-removal bag test, can fail depending on which tests ran before them. Artifact data left in the shared model by an earlier test leaks into them. Each test should begin from a known, empty artifact state, so results do not depend on test order.

These tests fetch the model through NewArtifactMgr.GetInstance().V_Model. That is a singleton, so whatever an earlier test in the same collection put there is still present. ArtifactRemovedByServerLeavesBagAndLosesNewMark adds items 9001 and 9002 and then checks F_IsNew and V_HasRedTip. The unlock test checks the slot opened for kind 4. Leftover bag contents, new marks or unlock state could make those checks pass or fail for the wrong reason. The new growth tests that now share the collection probably touch artifacts too, which would make this order dependence more likely.

I could clear the model's fields by hand, but that means knowing its internals, and it would drift as the model changes. The game already has a message that replaces the model's state: the server's full artifact info. So I deliver an empty ResFetishInfoMessage first, through the same Deliver path the tests already use, and let the project's own handler reset the model. I still need to confirm that this handler clears the bag, the new marks and the unlocks, and does not merge into them. The tests should then show the expected state arising only from the messages each test delivers.